The main window's communication controls do nothing. Choosing Comms from the menu or toolbar opens no settings dialog. Online and Offline neither open nor close the serial port. The status bar does not show the current port settings or whether the link is up. I want three things. Comms should let me edit port name, baud rate, data bits, parity and stop bits, and keep them only when I press OK. Going online should open the port with those settings. A bad port should give an error message and leave everything offline. The menu checks, toolbar buttons and status indicator should always match the real port state.

Right now Form_Main declares a SerialPort and a Timer_ReadStatus, and its constructor only calls InitializeComponent. In this file nothing handles the Comms, Online or Offline menu items or their toolbar buttons. Nothing fills ToolStripStatusLabel_CommsSetting, and nothing updates ToolStripStatusLabel_OnOffLineImage. The designer has laid out the controls, but none of them have behaviour. I also need a Modbus instance tied to the port for the polling work that comes later. I'll construct it once in the constructor around SerialPort and keep it in a readonly field.

I'll keep the settings in one place: the status label's text, as "port,baud,data bits,parity,stop bits". I fill it from the SerialPort's current properties with string.Join. The Parity and StopBits enums turn into names like "None" and "Two", so Enum.Parse can read them back. The new Form_Comms dialog takes that string and hands back a Setting string in the same form. The Comms handler writes it back only when ShowDialog returns OK, so Cancel leaves the label untouched. I considered separate fields for each setting. One string does the job and also keeps what the user sees the same as what gets applied.

Going online returns early if the port is already open. Otherwise it splits the label, assigns PortName, BaudRate, DataBits, Parity and StopBits, and calls Open, all inside one try. Any failure shows a MessageBox with the exception message: a missing port, a parse error, or an unauthorized access. If the exception comes after some properties are assigned, the port keeps those partial values. That is probably harmless, because the next attempt overwrites them all. Offline simply calls Close. Whatever happened, both handlers then call one ShowOnline method that reads SerialPort.IsOpen. That keeps the UI from claiming to be online after a failed open.

The toolbar buttons work as a toggle. ToolStripButton_Online is visible while online and takes the user offline. ToolStripButton_Offline is visible while offline and goes online. So I wire the Offline button to the online handler, and the reverse. ShowOnline also sets the two menu checks and enables ToolStripButton_SelectStatusItem only when online. It sets the indicator's text to 【Online】 or 【Offline】, with a green or red background and the Online or Offline image from Resources. I still need to check that those resources exist. I also need System.Drawing for Color and the resources namespace.

The tests should pin several things down. The comms dialog's OK should change the label, and Cancel should not. Going online should apply the label's port name and baud rate to SerialPort. Online then offline should flip IsOpen, the menu checks, button visibility, the SelectStatusItem enabled state and the indicator text. A bad port name should produce exactly one non-empty message and leave the indicator at 【Offline】. Separate tests can exercise Modbus reads and writes, a timeout, and an exception reply through a port opened this way.